The calendar component mishandles disabled dates and period starts. Every calendar that doesn't set its own disabled-dates list shares one list, so disabling a day in one calendar can affect others. Assigning a new list flips days that were already disabled back to enabled instead of applying the list as given. Clearing the list jumps the view back to the start month. If the period start has a time of day, that first day can't be tapped. Each calendar should have its own list, show exactly the listed days as disabled, stay on the current month, and treat the start day as selectable.

Right now DisabledDatesListProperty is created with a single ObservableCollection as its defaultValue. That one instance is the default for every CalendarComponent that never assigns its own list. Because the property's changed callback doesn't run for a default value, those calendars probably never subscribe to the collection's changes at all. I'll switch to defaultValueCreator so each instance gets a fresh collection. Then, in the constructor after InitializeComponent, I'll call DisabledDatesPropertyChanged(this, null, DisabledDatesList) so the default list is wired up like an assigned one. That means the handler must accept a null oldValue. I still need to check how it deals with unsubscribing from the old collection.

When a list is assigned, the handler currently calls ToggleDisableDate for each date. Toggling isn't idempotent: a date already disabled in the built grid gets re-enabled, and the comment there admits this. I'll drop toggling and set IsDayEnabled directly on every day in _calendarDays, based on whether the new list contains its DateOfCalendar. Days disabled only by a previous list also come back this way. Contains compares full DateTime values, so this relies on DateOfCalendar and the listed dates being at midnight. That's probably true for the day cells, but callers passing times would not match. During construction _calendarDays may still be empty, which is harmless. I should confirm that CreateButtons applies the disabled list itself when it builds days.

On a Reset of the collection, the handler rebuilds with CreateButtons(view.IniDate), which drags the user back to the start month. Rebuilding with _currentYearMonth keeps the visible month. The selection still returns to the period start, as the existing comment describes.

The period check compares dateForBtn >= IniDate including time. So a start like 9:00 excludes its own midnight cell, and _selectedDate also carries the time. I'll use IniDate.Date in the comparison, in the rebuild that resets _selectedDate, and in the Reset branch. FinalDate is left unchanged. Tests should cover that two fresh calendars have distinct lists and both react to additions. Assigning a list containing an already-disabled date must keep it disabled. Clearing the list must stay on the shown month. An IniDate with a time part must make its first cell tappable and selected.